When a bounding-box trait has a negative width or height, the corrected bounds collapse to zero size. For example, width -10 currently yields x -10, w 0. The box should keep its extent instead: x -10, w 10. Anything that relies on the corrected rect should then see the real area the box covers.

GetCorrectedBounds is meant to turn a bounding box with negative dimensions into a rect with an offset origin and non-negative size. The offset half works: xOff and yOff take Math.Min(0f, …), so a width of -10 moves the origin to -10. The size half clamps with Math.Max(0f, …), so a negative width becomes 0. The rect is shifted but empty, and the doc comment even records that wrong result. What I want is the magnitude of the dimension, so Math.Abs for both w and h. The comment should then say w 10.

Positive values come out the same as before, because Math.Abs equals Math.Max(0, v) for v ≥ 0. Zero stays zero. I'm leaving the offset logic and the rect constructor call, including its false argument, as they are. A test should check a negative width and height giving (-10, -10, 10, 10), and mixed signs such as width 5, height -3 giving (0, -3, 5, 3). Callers that may have worked around the empty rect probably need a look.